The test project has several private copies of the same helpers: reflection reads of MainWindow's private fields, reflection calls of its event handlers, code generation from a model, and builders that add, link and configure function blocks. They differ only slightly, so a fix in one copy does not reach the others. The run tests also have a weakness: if the code that handles a modal dialog fails, the dialog stays open and the test hangs instead of failing. I want one shared set of helpers, and such failures reported as ordinary test failures.

The run tests build their own small model through local helpers. Add creates a block through FunctionBlockFactory and sets its Kontext. Link always wires SourceMarkings[1] of one block to the first target marking of the next. Drehung builds a Bewegung with kontext 0, "Drehe um Winkel" and "nach links" fixed, and only the value left open. Fenster gets the private model field of MainWindow through BindingFlags reflection, and Call invokes a private handler the same way. The code generation tests already have Add, a Link that takes the marking index, a Drehung that takes kontext, kind, option and value, and Generate. The editor tests and the language tests each have their own Get<T>, and the language tests also have their own Generate and an inline reflection call of timer_Tick.

Reflection on MainWindow belongs in one place, so I'll give MainWindowTests a Get<T> and a Call and have every test use those. The block builders and Generate already live in CodeGenerationTests, and their versions are the more general ones. I'll make them internal and bring them into the run tests with a using static, not keep a second, narrower copy. The more general signatures need more arguments here: Link now takes marking index 1, and Drehung takes 0, "Drehe um Winkel", "nach links" and the value, so Fenster builds the same diagram as before. Once the local copies are gone, the System.Collections.Generic and System.Reflection usings in this file are no longer needed. The language tests will call CodeGenerationTests.Generate directly.

The second problem is in Modal. It starts a Windows Forms timer, runs the handler, and on a tick finds the open modal form, stops the timer and passes the form to close. If close throws, for example from a failed Assert while it reads the dialog, the exception comes out of a timer tick inside the modal message loop. The dialog is never closed, so the handler never returns and the test hangs or dies somewhere unrelated. I'll catch the exception inside the tick, keep it, and set the form's DialogResult to Abort so ShowDialog returns. After the handler has returned and the timer is disposed, Modal throws the kept exception. The test then fails with the real assertion message, and the main window is still disposed by the caller's using block.

Edge cases: the timer is stopped before close runs, so a failing close does not start a second attempt on the next tick. Setting DialogResult on a form shown modally ends its loop, which is what the existing callbacks already rely on when they set Yes. A handler that throws on its own, like the Visual Studio menu entry whose hand-off ends in a Win32Exception wrapped by the reflective invoke, behaves as before, because only exceptions from close are caught. If both fail, the handler's exception escapes first and the one from close is lost. I accept that, because the handler failure is the more basic one.

Other places to update: AntEditorTests drops its Get<T>, and the language tests drop Get<T> and Generate and replace the inline timer_Tick call with Call. Whether MainWindowTests already has suitable static helpers still needs a look. If not, I add them there as internal static methods with the same reflection flags.

For tests, the existing ones should pass as before and will show that the shared helpers build the same window contents. Modal's new behaviour deserves its own check: a close callback that throws should make Modal rethrow that same exception, and the dialog should be closed instead of left open.